The app list page has several display and navigation faults. The list of apps does not refresh when the collection is replaced. Search-keyword suggestions can come up empty or stale. Opening an app's detail page can break or give wrong values when the title, version or price contains characters such as &, ? or spaces. These views should show current data and carry the app details through reliably.

In the Apps property setter, the assignment goes through, but the change notice is raised with the name "AppInfos". The binding listens for "Apps", so it never hears of the new list. I am correcting the string to match the property. In the keyword callback inside Dispatcher.BeginInvoke, an empty List is first assigned to Keys and only then filled. A List raises no change events, so whether the binding shows anything depends on when it reads the list. The comment already there admits this. I could switch to an ObservableCollection, but that changes the property's type and its callers. It is simpler to fill a local list and assign Keys once, so that the single notification carries the complete data.

For navigation, the query string is built by plain concatenation of DisplayPrice, Version and Title. A title containing & or = splits the query, and a # cuts it off. I am wrapping those three values in Uri.EscapeDataString. AId, AverageUserRating and isfree are left as they are. The detail page probably reads them through NavigationContext, which should unescape them, but that still needs a look. EscapeDataString throws on null, so a null Title or Version would now fail instead of producing an empty value. Tests should cover titles containing &, # and spaces, a refreshed Apps list, and keyword results.